The helper that sizes popup placement is named as if it returns height then width, but the array it gives back is width first, then height. The misleading name invites callers to mix up the indices. It should be named to match the order it actually returns, with existing callers updated.

The static method `returnHW` builds a two-element `int[]`, and `setFormLocation` reads it as width at index 0 and height at index 1. The height check compares `form.Height` against `whArray[1]`, and index 0 goes into the horizontal offset of `SetDesktopLocation`, subtracted from `Screen.PrimaryScreen.Bounds.Width`. The local variable in that caller is already called `whArray`, so the name `returnHW` is the only thing out of step. I am choosing to rename the method to `returnWH` so it matches the array order. I am not swapping the array order, because that would change behaviour and would touch every place that reads the indices.

This is a pure rename. `setFormLocation` has to call the new name. Other callers elsewhere in the project probably need the same update, and the build will show any I miss. Nothing should behave differently, so no new test is needed beyond confirming that the project still compiles and that popups open where they did before.